When the user unchecks every object type in the object type tree, the DXF ground plan still draws every object, as if all were checked. An empty selection is treated as "no selection made" and lets everything through. It should mean what it says: nothing is chosen, so no object is drawn. The selection has to be respected exactly, so that a deliberately emptied tree gives an empty plan. Runs without the window, such as the test fixtures, should still draw every object type that was read.

Today `IstObjektartGewählt` returns true when `Config.Objektarten.Count == 0` or when the list contains the object's `Objektart`. Its summary says this copies the model types, where an empty choice means all. For model types that may be right. For the object type tree it is not: the tree starts populated, so an empty list almost always means the user unchecked everything on purpose. The shortcut then draws the whole registry, the opposite of what was asked.

The fix in the writer is to drop the empty-list shortcut and test membership only. An object is drawn only if its object type is in `Config.Objektarten`. I also update the summary: the check is against the ticked tree, and without a window every object type that was read counts. I considered keeping the shortcut behind a separate "user has touched the tree" flag. That would carry two meanings in one setting and leave the ambiguity in place. A plain list with exact meaning is simpler, provided whoever runs without a window fills it.

That provision is the real cost. Any path that builds `IDXFAusgabeOptionen` and calls `GrundrissSchreiber` without the tree must now set `Objektarten` itself, or it silently draws nothing. The comment I am writing assumes the mediator fills the list from what it read. I still need to check that it does this after every read, including ones that skip the window. Any other caller that builds options by hand needs a look too.

The drawing tests in this fixture all build options through `Optionen()` and call `new GrundrissSchreiber(new Mediator(Ordner), config, bestand).DoIt()` directly. Most likely they never set `Objektarten` and relied on the empty-list shortcut. After the writer change they would produce empty plans and fail. Rather than touching each test's setup, I add a small helper, `Zeichne`. It sets `config.Objektarten` to `bestand.MemberNachObjektarten.Keys.ToList()`, mirroring what the mediator does after a read, and then runs the writer. Each test then calls `Zeichne(config, bestand)` in place of the direct writer call. This also keeps the test setup in step with the real flow, so if that flow changes there is one place to adjust.

Edge cases: an inventory with no members yields an empty key list and an empty drawing, which is correct either way. Objects whose type is missing from `MemberNachObjektarten` would now be skipped. I expect that map to cover every read object, but it is worth confirming, since the tests now depend on it. Options like `StandardKoordinatenSystem` that some tests set are untouched by the helper. It only fills `Objektarten` and must not overwrite anything else.

The existing assertions should hold unchanged: the MTEXT layer, the 3601 insertions, the seven `LINE 11_AX_Flurstueck` entities, the survey points, the HATCH entry and the grid crosses. Together they show that a full selection still draws everything. What is still missing is a test for the new meaning. A run with `Objektarten` left empty should produce a DXF without those entities. A run with a single type checked should draw only that type.